Across the migration code, generated Bond `Read` and `ReadUntagged` methods check reader capabilities through a scattered mix of old `Microsoft.Bond.Protocol` names. Every reader should be queried through the library's current canonical capability names, so that the code builds and behaves the same everywhere.

In this file, `Read` first asks whether the reader is tagged and falls back to `ReadUntagged` if not. It then clones the reader when it reports clone support. `ReadUntagged` separately asks whether omitted fields can be skipped. These checks use `TaggedProtocol`, `CloneCapability` and `OmitFieldCapability`. Sibling files express the same three ideas under many other names, such as `MultiPass`, `StreamingProtocol`, `DoublePassProtocol` and `CompactProtocol`. The `Microsoft.Bond.Protocol` surface now names them `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`, so I am mapping each check onto the matching canonical name.

I am keeping the control flow exactly as it is and only swapping the capability identifiers. Changing the branching could alter deserialization order or the way the reader is cloned. The `trueStruct` variable and the `Reset` call stay untouched. The other files listed already use the same mapping, and the remaining ones still need a look for leftover old names. A round-trip test should pin down three things: tagged readers are cloned only when `CLONEABLE` holds, untagged readers still take the `ReadUntagged` path, and omitted fields are honoured only under `CAN_OMIT_FIELDS`.